The Pattern Design drafting-screen tests keep their helpers to themselves. These are opening a fresh drafting screen, running a toolbar tool id, counting selectable objects and answering a modal box. New test classes for the edit tools, the pattern tools and the Pattern Viewer need the same helpers. Some commands also bring up several modal boxes one after another, for example a viewer whose Open button leads to a Yes/No question. The present box-answering helper handles only the first box. Shared helpers are wanted that can answer a chain of boxes and report what each box showed.

Today Drafting, Tool, Count and Answering in PatternDesignJobTests are all Private Shared. The new test classes would have to copy them, and that is how drift starts. Drafting disposes and reopens frmPatterns with OpenPDS set to False, and Tool sets glCurrUserTool and calls TrackUndo. Both say exactly what "a button click" and "a fresh screen" mean, so there should be one copy. Making them Friend Shared lets the other classes in the same test assembly call them as PatternDesignJobTests.Tool and so on without widening them further.

Answering snapshots the visible forms before the command runs. A 200 ms timer then answers the first new box, pressing a frmDialog's first button or closing any other form, and the helper returns that box's text or the form's name. That fits a command with one question, but not the viewer case: the viewer is modal, its Open button can bring up a frmDialog, and that box has to be answered while the viewer's own handler is still on the stack. So I want a scripted variant, Scripted(command, answer). On each tick it takes the last visible modal form not already being handled and passes it to a caller-supplied answer, which is expected to close it.

The Mono detail matters. If answer ran inside the Tick handler, and the answer then opened another modal box (the viewer's btnOpen leading to a question), that tick would never return. Mono fires no further tick of a timer while its last one is still running, so the nested box would hang. Moving the answer into dlg.BeginInvoke lets the tick return first, and the timer keeps polling while the nested modal loop runs. The handled list stops the same form being dispatched twice while its answer is queued or running. The form is removed from the list once the answer finishes, so the same box shown again later is answered again. I use LastOrDefault so that the innermost box is the one picked. The timer stops after command returns, as in Answering.

On top of this, Boxes(command) answers every box by recording a frmDialog's lblInfo.Text, or otherwise the form's type name, and then closing it. Edit-tool tests can then assert Assert.Empty(Boxes(...)) around SetXYPoint clicks to show that no unexpected box came up. Closing rather than pressing a button is deliberate, since those tests expect no boxes at all and only need the run not to block.

The callers are the new PatternDesignEditToolTests, PatternDesignPatternToolTests and PatternDesignViewerTests, all in the "CameoPDS8" collection so they do not run in parallel on the shared forms. What the tests should pin down: copying with two copies leaves three objects; rotating produces no boxes; the viewer opens, its btnOpen is clicked, the clearing question is answered through btn2, and the viewer ends up disposed. The last case covers the nested-modal path through Scripted.